When the app's first session begins, the shop's session-begin tracking call should go out as a real request that the server answers, not as a fire-and-forget void request. The item collection stock update handler builds an empty event, so listeners get nothing about which collection, section or offer changed, or how much stock is left. Both should carry the proper data.

Today the first-session handler returns early unless signal.FirstSession is set and otherwise calls this.RequestVoid with MessageType.TrackSessionBeginRequest. The protocol now has a TrackSessionBeginRequest and a TrackSessionBeginResponse, both without fields, with new enum values 91 and 96 in the client and server content enums. So the call should go through AsyncContext.Default.Request<TrackSessionBeginResponse>, casting the message type to ulong. I discard both the returned value and the out value because the response carries nothing. The FirstSession guard stays as it is. It still needs a check whether RequestVoid has other callers that depend on the old behaviour.

In OnItemCollectionStockUpdate the handler currently creates an empty ItemCollectionStockUpdated. I want it to build an ItemCollectionStockUpdate with CollectionId, SectionIndex, OfferIndex, Stock and TotalCollectionStock filled from the incoming message. The per-offer loop over ItemCollectionOffersInfoLength stays, and each entry exposes SectionIdx, OfferIdx and Stock. Subscribers to the old type probably need to move to the new one. A test should pin down that every field is copied through from the message, and that the tracking request is sent only when FirstSession is true.